Dashed footprint lines and rounded corners from Zuken CR5000 libraries are imported wrongly. When a dash stays open across several short segments, the next dash comes out too long because only the last piece is counted. An arc reached while a blank is still owed draws that blank as dash. An arc that starts at the previous point loses the line width given at that point. Small rounded (tarc) corners end up with their centre in the wrong place. Dashed outlines and rounded corners should match the source across segments, corners and arcs.

The dash splitter works through a vertex list and carries an offset from one piece to the next. SplitTrackToDashes and SplitArcToDashes return a negative value when a dash is still open at the end of the piece. The next piece then starts its first dash shorter by that amount. A positive value means blank is still owed. At the moment the open case returns -remainingLength. That only counts what was drawn on the current piece. If the dash had already started on an earlier short piece, the offset that came in is dropped. A 1 mm dash over a 0.4, 0.4 and 2.2 mm polyline therefore runs too long.

The fix is to return offset - remainingLength, so the drawn length adds up across pieces. That only holds while no dash has ended inside the piece. Once the loop closes a dash and starts a fresh one, the carried offset no longer applies. So both loops also have to reset offset to 0 at the point where currentLength is reset to the full dash. Without that reset, a later open dash on the same piece would be charged for an earlier one.

The arc splitter sets currentLength to Dash plus offset. For a negative offset that is right. For a positive offset, though, the owed blank is added to the first dash and drawn as ink. The straight splitter skips an owed blank first, so the arc version should do the same. I turn offset / R into degrees and advance startAngle by it. The begin point is then recomputed from the centre and the sign, the same way the loop computes later points, and offset is cleared. If the blank reaches past the arc's end, nothing is drawn. The function returns the blank still owed, which is offset minus the arc's sweep in radians times R. I use >= so that an arc ending exactly at the end of the blank also counts as fully consumed.

The caller has a separate gap. When an arc follows and the track splitter is not called, prevGoodPt never reaches processedVertices. The width on that point, such as the 0.1 on a clockwise arc's begin, is then lost. I add prevGoodPt followed by a null when it is non-null, so the width is picked up but no track is drawn from it. The null lifts the pen, because the first dash may start past an owed blank rather than at the point.

For tarc corners, the centre is placed by rotating (p, 0) with GeometryUtils.RotatePoint. That helper apparently rounds to whole units, which is fine for schematic coordinates but not for footprints in millimetres. A 0.5 mm corner lands in the wrong spot. I compute p·cos and p·sin of greaterAngle directly and round to nine decimals instead, leaving the rest of the arc setup as it is.

The footprint test should pin down several outputs:
- the dash ending 1 mm from its start over the short segments;
- the 2 mm dash over the short arc, with its continuing tracks;
- the arc reached with 0.5 mm of blank owed, starting about 298.64 degrees and ending about 355.94;
- the clockwise quarter's first dash keeping StartAngle near 32.70, EndAngle 90 and LineWidth 39370;
- the 0.5 mm rounded corner arc with its centre inside the corner, running from 270 to 360.

The existing assertion for the blank carried over a corner must still pass.